The online arena scene that our scene builder produces does not match the game's real layout. It has a camera of its own, an explicit Canvas component on the HUD object, and a separate surrender button inside the options panel. In the game, the arena relabels the options panel's save-and-exit button instead. The built scene should match the real layout, so that scripts looking up these objects find the same ones they find in the game.

Right now Multiplayer() creates a camera at 0,0 and puts a Canvas component on the HUD "Canvas" object. It also reaches into the object returned by InGameMenuCanvas(), gets its InGameMenu, and adds a "ButtonSurrenderMultiplayer" button labelled SURRENDER under PanelOptions. InGameMenuCanvas() is now being reshaped to match the real menu. It will return nothing, and PanelOptions will hang at the root rather than under the menu canvas. Its only button will be "ButtonSaveExit", whose label the arena changes. So the surrender button here is both a duplicate and no longer reachable through the return value. The right fix is to just call InGameMenuCanvas(), not to keep a lookup through some other path.

The explicit Canvas is being dropped from several other scene builders in the same way, and the camera from the ending scene, not just this one. I'll follow suit here, but I still need to check how this scene ends up with a camera and a HUD canvas, probably through the shared helpers or the spawned player. I'll also update the header comment. A test should check that the arena has exactly one "ButtonSaveExit" under PanelOptions and no "ButtonSurrenderMultiplayer". It should also check that TextDisconnect is still wired to worker.disconnectTextMessage.